Pale correction in luminance mode is supposed to lighten-correct all three channels by the same amount so the hue stays, but it does not. The darkest luminance level is re-measured after red and then green have already been corrected, so each channel gets a different strength and washed-out pictures come back with a colour cast. Luminance mode should measure once, from the picture as it was, and apply that one strength to every channel. The quantile measurements also rebuild the same per-channel level count several times over, which is wasted work on large pictures.

Today every call to Quantile takes the pixel array and a channel index, builds a fresh 256-bin histogram of that channel (or of the luminance when the channel is 3), and walks it to the target fraction. Callers ask for several quantiles of the same channel in a row: the tone-spreading step asks for three or four per channel, the stretch step asks for two luminance and two per-channel ones. Each request repeats a full pass over the pixels only to produce the same histogram again.

The real fault is in pale correction. The comment there promises that the luminance form subtracts the same amount from all three channels so the hue stays. Yet inside the channel loop, for luminance mode, it computes Quantile(pixels, 3, .005) afresh on every iteration, and by the second iteration channel 0 has already been rewritten through 255 - (255 - p) / t. Luminance then reads the corrected red, its darkest level differs, and green gets a different t; blue differs again. So the uniform correction is not uniform, and a pale picture gains a tint. Per-channel mode is unaffected, because each channel's quantile reads only its own values, which have not yet been touched when it is measured.

I want to split the work into two steps: one that counts pixels per level for a channel, and one that reads a quantile off such a count. With that in place, pale correction in luminance mode builds the luminance histogram once, before the loop, and every channel reads the same darkest level from it; in per-channel mode it builds each channel's histogram at the moment it is needed, which is still before that channel changes. I could instead have just hoisted a single float out of the loop for the luminance case, but separating the histogram from the quantile also removes the repeated passes in the spreading and stretch steps, where one histogram per channel serves all of its quantiles. The comment should say outright that the level is measured once, before any channel changes, so nobody moves it back into the loop.

Quantile on a histogram no longer knows the pixel count, so the target becomes the fraction times the histogram's sum. Each pixel lands in exactly one bin because of the clamp to 0..255, so the sum equals pixels.Length / 3 and the results match what the old code returned. In the spreading step, the histogram for channel c is taken before that channel is remapped, as before; in the stretch step the luminance range is still taken before the loop, as it already was. The floor of 1/255 on t stays as it is.

An empty picture gives a zero sum and a target of zero; the walk never exceeds it, so the result is whatever follows the loop, which is the same as today's behaviour for that case and probably worth a glance but not something this touches. Histogram.Sum needs LINQ available in the file; I should check that the using is there.

A test should take a pale, slightly tinted image, run luminance-mode pale correction, and check that all three channels were corrected with the same t, for instance that a neutral grey pixel stays neutral, which fails today. Per-channel mode and the levels and tone-spreading outputs should be pinned to their current values so the refactor is shown not to move any quantile.